The animation helpers in PolicingRedefined.Engine.Tasks.Animations (lift shirt, walk backward/forward/left/right, hands up, get on and off the ground, and the matching checks) can only be called in the form Helper.Method(ped). At every call site the ped ends up as an argument instead of reading as the thing acting, which makes task code wordy and harder to follow. I want to write these calls directly on the ped, like other Ped operations, for example ped.HandsUpScripted() or ped.IsOnGround(). What the helpers do must stay exactly the same.

Each helper is an internal static method that takes a Ped as its first parameter and hands it to the game. IsLiftingShirt, HasHandsUp and IsOnGround wrap NativeFunctions.IsEntityPlayingAnim. LiftShirt, the four Walk methods and HandsUpScripted go through NativeFunctions.TaskScriptedAnimation. GetOnGround and GetOffGround use ped.TaskPlayAnim. None of them has any state of its own apart from the cached AnimationData fields. The only problem is how they are called: the class name has to come first every time, so the code does not read as being about the ped.

The least invasive fix is to make these methods C# extension methods by adding `this` to the Ped parameter. I am not moving them into another class or wrapping Ped in a new type. The bodies stay as they are, along with the optional parameters, blendIn with a default of 4f and playEnterAnim with a default of true. Extension methods require a static, non-generic, top-level class, so I need to confirm the containing class is declared that way. Otherwise the compiler will reject the change. Existing calls written as Class.Method(ped) still compile, because an extension method can still be called as a plain static method. That means I can update callers gradually.

I am leaving some methods alone. The walking check that ends near the top of the walk section and the HandsUp method that ends with the SecondaryTask | Loop flags fall between the places I am changing. I need to look at their signatures and decide whether they should match, so the API is not half-converted.

The main risk is name resolution. If Ped, or one of its base types, already has an instance member with the same name and a compatible signature, the compiler picks that member over the extension, and the call quietly does something different. IsOnGround is the name I would check first. The same goes for any other extension class in scope that defines a method with the same name for Ped: that would make calls ambiguous. Callers also need a using directive for PolicingRedefined.Engine.Tasks.Animations, unless they already sit in that namespace. For the optional-argument methods, the defaults should still apply when the call is written with ped first.

Other files have to change too. Call sites should switch to the ped.Method() form for readability, and any missing using directives need to be added. A test should confirm that each converted method, whether called on the ped or called statically, still produces the same native call with the same dictionary, animation names and blend values. It should cover the 1f/-1f shirt-lift values, the .25f/-.25f walk values, and HandsUpScripted computing 1/blendIn. Running the whole thing is also a check in itself: any collision with a Ped member would show up as a behaviour change, or as a compile error if the calls are ambiguous.